When saving a cider property rating fails, the toast error appears, but the slider stays where the user dragged it, so it shows a rating that was never saved. On failure the slider should go back to the last saved rating. Also, the bindable property meant for the pending rating is registered under the wrong property name.

In the failure branch of the save flow, the code gets the IToastNotificator, shows the "Oops!" error, and resets NewRating to Rating. Nothing moves the slider itself back, so Value keeps the position the user chose. The screen then disagrees with the stored rating, and the user might think the change was saved. I will also set Value to Rating in that branch, so the visible position and the pending value both go back to the last good rating. I am not looking for a sync between NewRating and Value that would do this for me, so setting it directly is the simplest fix. Setting Value may fire the value-changed handler again and cause another save attempt, so I need to check how the handler is wired.

Separately, NewRatingProperty is created with nameof(Rating), which gives it the same name as RatingProperty. Bindings to NewRating then break or collide, so it should use nameof(NewRating). A test should simulate a failed save and check that Value, NewRating and Rating all end equal. It should also check that a binding to NewRating resolves.